When a disk check in Festplattenwarner fails, no next check is scheduled. The heartbeat then reruns the failed check right away, and the "check failed" balloon keeps popping up. A failed check should wait for the normal interval before the next attempt, just like a successful one.

Right now the scan method calls ScheduleNextCheck(settings.CheckInterval) only at the end of the success path, after UpdateTrayIcon, WriteRuntimeStatus and ShowWarningBalloonIfNeeded. The catch block logs "scan failed" and shows the CheckFailed error balloon, but it never schedules anything. So after an exception the next-check time stays where it was, probably already in the past. The heartbeat probably sees that the check is due and runs it again at once, which repeats both the failure and the balloon. The simplest fix is to also call ScheduleNextCheck with the same interval in the catch block.

I could move the call into the finally block, but I don't know yet what finally does. I should look at it, and at whether ScheduleNextCheck can throw, before choosing. A quicker retry after a failure might also be useful, but staying with the configured interval matches what users already expect. A test should make a scan throw and then check that the next check lands one CheckInterval later, so the heartbeat does not run it again straight away.